The summary-file reader does not handle DSET lines whose data set name has three parts, such as `DSET BLOCK VALVE XV9 PROFILE STAGE LIQ @LVT ( ... )`. Stage profile arrays for valve blocks therefore never come through correctly. There is a second problem. When a block's data map lists an array variable before scalar ones, and the file has no array data for that block, the scalars that follow are not stored cleanly. Both cases should work: stage arrays land on the block with their values, and blocks without a profile still get their scalar results while the array stays unset.

The DSET header parser splits the set line on blanks with a token limit of 8. For a line with a path and a three-part name, that limit leaves index 7 holding "@LVT" plus everything after it, the values included. The `tokens[7].StartsWith("@")` check still passes, so the line takes the three-part branch. The trouble is that `lsetName` becomes "LVT ( 50 <2> ..." rather than "LVT", and the list set lookup cannot work with that. Raising the split limit to 9 gives the list set reference a token of its own and pushes the rest of the line into the ninth token. `_firstValue` has to change with it. The current value of 7 points at the combined token, so I am moving it to 9 to match how the other branches use it. I still need to confirm exactly how `_firstValue` is read. The two-part branch, which checks `tokens[6]`, gets its lset token clean at this limit too.

The second problem is in the data-map converter that writes non-scalar argument data to the target record. It loops over `ConverterSet.Variables` and calls `TargetRecord.StoreData` with `args.ValueAt(i)` for every variable, including those that came back null. When a block's converter has a stage array variable first and a Temperature scalar second, but the file only carries RESULTS for that block, the array slot is null. Storing that null probably fails or overwrites something, and the scalar after it is lost. Skipping null entries is the narrowest fix. A variable with no data leaves the record untouched, and a variable that is present is stored as before. I considered handling absence inside `StoreData` itself. A guard at the call site is easier to reason about, though, and it does not change what `StoreData` does for other callers.

One edge case is a block that truly has no profile. Its `StageTemperatures` must stay null, not become an empty array. Another is the existing sensitivity and utility test. The new DataMapper setup must not disturb it, so I am also asserting that `_b2.StageTemperatures` stays null there.

The new test builds a DataMapper from inline XML. It maps a BLOCK_VALVE object to the block class, with a `PROFILE.STAGE.LIQ` array variable keyed by stage and a `RESULTS` Temperature variable. It creates two blocks, XV9 and XV8, appends them to the flowsheet, and feeds `ReadSum` a small summary. The summary has index sets for stages and properties, two list sets, RESULTS for both blocks, and a stage profile for XV9 only.

The test should pin down the following. XV9's temperature is 313.15. Its stage temperatures at "1" and "2" are 323.15 and 333.15, with length 2, which shows the values go through the same unit conversion as the scalar. XV8 gets 318.15 and its `StageTemperatures` remains null. Together these check three things: the three-part name parses, the values start at the right position, and a missing array no longer blocks the scalars after it.